When an animated menu button is shrunk to 0.8 after the selection leaves it, it stays small. This happens even after the pointer leaves the button or the button is clicked. Those events should bring an animated button back to its normal size, so menus don't end up with shrunken buttons. The toggle buttons have the same problem.

Right now OnDeselect stores a scale of 0.8 and sets doAnimate. While doAnimate is set, LateUpdate reapplies that stored scale each frame for buttons with animateMe. OnClick only clears doAnimate. OnExit resets the stored scale to Vector3.one and clears doAnimate. Because the flag is cleared first, LateUpdate never writes the reset value back, and the transform keeps whatever scale was last applied, which is 0.8. The simplest fix is to write Vector3.one to transform.localScale directly in both handlers, guarded by animateMe. That way buttons that never animate keep any scale they were given. I prefer this to leaving doAnimate on for one more frame, which would mix the stop logic into LateUpdate. I'll also update the LateUpdate comment to match.

ToggleController has the same OnClick/OnExit pattern, so it needs the same change. A test should turn on animateMe for a real button, such as Options, then press and release it and let a couple of frames pass. It should assert the scale is 0.8, then call OnExit and assert the scale is back to one. It should repeat the press and release and check that invoking the button's onClick also brings the scale back to one.